Loading a saved object file lets the file decide which types get built: whatever type names the file holds are created while it loads. The program only ever stores plain values (numbers, text, dates, arrays and lists of those) and its own types. Opening a file should rebuild only those kinds of values. A file that names anything else should be refused before that type is created, with a clear error instead of a half-loaded object.

Right now LoadObject creates a plain BinaryFormatter, lets the user pick a file through an OpenFileDialog, and deserializes whatever the stream describes. Nothing limits the types the formatter resolves. I want the formatter to ask before it resolves each type, so I'll give it a SerializationBinder. The formatter passes every assembly and type name in the stream to BindToType, including field types nested inside the program's own classes. I resolve each one with Type.GetType on the type name joined to the assembly name. If the result is null or not allowed, I throw a SerializationException that names the type. The saving path stays as it is.

The allow rule is recursive. An array is allowed if its element type is. A generic type is allowed only if it is List<> and its argument is allowed. Everything else must be a primitive, an enum, string, decimal, DateTime, TimeSpan or Guid, or come from the assembly that holds ObjectFileStorage. This refuses Dictionary, Nullable<T> and other generics. If stored objects probably use those, I'll have to widen the list, so the types actually saved still need a look. A test should check that a file holding the program's own types and lists round-trips. It should also check that a file naming a foreign type fails with SerializationException before that type is created.